Several UI tests each repeat the same steps to drive an export: answer the save dialog with a temp path, click the form's export item, load the first worksheet and delete the file. The pipe-view test clicks "Export Pipe" rather than "Export Excel", so it cannot use the existing shared export helper. I want all these tests to go through one helper, including the pipe view, so the export steps live in a single place.

In GridExportTests, the pipe-view test opens frmPipeView, searches for the new pipe, and then inlines the export steps. It wraps a click on the "Export Pipe" bar button in UserActions.AnswerDialogs(strFile), then loads the workbook with Workbook.Load and deletes the file. ExportTests.Export already does exactly this, but it hardcodes "Export Excel", which is why this test copied the steps.

I'll give Export an optional item name that defaults to "Export Excel". That leaves existing callers unchanged. I prefer it to a second near-identical helper. Here I pass "Export Pipe" and assign the returned worksheet. I declare sheet before the Using block because the form is disposed at the end of that block and the assertions run afterwards. Loading now happens while the form is open, so the file must be written during the click, as before. In the same pass, ExcelTests and PcJobTests switch to Export. RowOf becomes Friend so ExcelTests can share it, and NewArea moves to ExportTests so the other test files can call it. The header and row assertions stay as they are and pin the behaviour.